This file no longer builds against the shared run-state class. Three calls use names the state class does not seem to offer. One records magnet snap sources during layout. One runs the garage rename with its confirmation text. One re-registers hotkeys after a panel key change. The rest of the code reaches the same members under other names; the dino rename dialog, for example, calls `bft`. The calls here should resolve to those existing members, so that the overlay compiles again and snapping, renaming and hotkey rebinding keep working exactly as before.

In the layout pass, after arranging the hint and clearing `Magnet.Rects`, the code records nine HUD elements as snap sources. It passes a visibility flag with each one. Kompass, minimap, kopfLeiste and kopfInsel pass their `Sichtbar` flag. The toast host, timer pills, speaker bar and mute hint always pass true. The dock passes true only while `window.ClickThrough` is off. The rename handler trims the text, returns early if it is empty, calls `zustand.Neuaufbau()`, and wraps `garageSvc.Umbenennen(id, neu)` with the "garage.umbenannt" message. The panel-key setter stores `{ vk, mod }` in `einst.PanelTasten`, saves, and then re-registers the hotkeys. All three calls use the names QuelleMerken, GarageAktion and TastenRegistrieren. These do not match what the state class provides, so the file no longer compiles.

I could add forwarding members with the descriptive names. Instead I point the calls at the existing members: `su` for the snap source, `bft` for the wrapped action with its message, and `biu`, which is probably the hotkey re-registration. Other files already call these; `bft(() => garageSvc.Umbenennen(...), ...)` has the same shape as my call. A second set of names would leave two ways to do one thing. The names are unclear, so I need to check each signature matches before relying on it. `su` must take a widget and a bool, and `biu` must take no arguments.

Nothing else changes. The arguments stay the same, the order of the snap sources stays the same, and the dock still depends on `!window.ClickThrough`. A test should show that the project builds. It should show that `Magnet.Rects` gets the same entries for visible and hidden elements, and that the dock is left out while click-through is on. Renaming should still produce the "garage.umbenannt" toast, and changing a panel key should save the new binding and leave it active right away.